The data container control fails in several everyday situations. Reading or writing a row value by an integer column index breaks when the index is an Int64, and an index equal to the column count slips past the bounds check. Each table assignment stacks another position-changed handler. Containers holding anything besides grids throw in multi-row mode. Add, update and delete crash when no table has been bound. A successful delete does not report success. The delete confirmation shows up on the default desktop rather than over the application. Reloading throws when nothing listens for block loads. All of these should work cleanly.

Reading and writing a value by integer column index treat Int16, Int32 and Int64 keys in one case, then cast with (int)index. Unboxing only succeeds when the boxed type is exactly int, so an Int64 index throws, and so would an Int16. The bounds checks are also off by one. The setter returns early only when Columns.Count is less than ii, and the getter reads r[ii] when Count is greater than or equal to ii. In both, ii equal to Count reaches the row indexer and throws. I am switching to Convert.ToInt32, which accepts all three widths, and tightening the checks to <= for the early return and > for the read. That way only valid column positions get through.

When a table is assigned, the code fetches _Binding from BindingContext and adds _Binding_PositionChanged each time, with no matching removal there. Assigning the same table again returns the same manager, so the handler runs twice. Assigning a different table leaves the old manager still calling into this control. I will remove the handler from the previous _Binding before replacing it. The later add then leaves exactly one subscription on the current manager. The null check covers the first assignment.

The multi-row branches run foreach (InputDataGrid f in this.Controls), which casts every child. A label or button in the container throws InvalidCastException. Filtering with OfType<InputDataGrid>() keeps the same behaviour for grids and skips the other controls. That needs System.Linq in the usings. The add, PreUpdate and DataDelete paths check _ExchTable.DataTable for null, but they dereference _ExchTable first. An unbound container therefore throws instead of taking the existing "no data" path that calls SetButtonCommand. I am adding a null check on _ExchTable itself ahead of the DataTable check. The routine that ends by copying _Binding.Position into _ExchTable.Position has the same weakness: a container that was never bound has no _Binding. Skipping the resync then is correct, since there is nothing to resync from.

DataDelete raises AfterDataDelete on success but then falls through to whatever the method returns at its end. That probably reports failure, so callers cannot tell a delete went through. Returning true right after the event fixes that. DeleteAsk passes MessageBoxOptions.DefaultDesktopOnly, which puts the box on the default desktop, not tied to the application's window. It can land behind the form or away from it. I will drop that option and keep the Yes/No buttons, the question icon and the second-button default.

The multi-row reload calls the LoadBlock event directly. With no subscriber that is a NullReferenceException. Routing it through OnLoadBlock should give the usual null-checked raise, but I still need to confirm that OnLoadBlock exists with that shape. Alongside this, callers elsewhere copy rows through the table's DefaultView so sorted grids pick the right row. Nothing in this control needs to follow that, because it indexes columns, not rows.

Tests should cover several cases. Reading and writing with boxed Int16, Int32 and Int64 indexes must work. An index equal to Columns.Count must be ignored on write and must not be read. After two table assignments, one position move should fire the handler once. A container that holds a grid next to a non-grid control must enter edit and text mode without throwing. Add, PreUpdate and DataDelete on an unbound container must return quietly. A confirmed delete must return true. Reload with no LoadBlock subscriber must not throw.